The yes/no confirmations in the sales business code never say what kind of message they are. Examples are the warning that a customer or product is not authorized for credit ("a prazo") purchases, or can only fuel at credit-priced nozzles. The interface layer therefore cannot present them consistently as questions, with the right icon and styling, alongside other prompts. Every such confirmation in this file should state that it is a question. The wording, the branching and the return behaviour should stay exactly the same.

In this file, two places call ComunicacaoUsuario.ApresentarMensagemSimNao with only the message text. One is the product check that warns the person is not authorized to buy store products on credit. The other is the fuel sale check that warns the client may only fuel at nozzles with credit pricing. Both return false when the user declines. The second one sets flagCreditoPrazo to true when the user accepts. The display layer gets no hint about the kind of message, so it probably falls back to a generic presentation.

The fix is to pass TiposMensagem.Pergunta as a second argument at both call sites. This matches what the related business files are doing with the same method, for the Notas a Prazo warnings, the pending-fuelling prompt and the card-linking prompt. I prefer tagging each call over changing a default inside ApresentarMensagemSimNao. The explicit argument keeps every caller's intent visible. The method's signature and any default still need a check, so I can confirm the two-argument overload exists and what a one-argument call does. I won't guess at either. Message strings, concatenation and control flow stay as they are. Only the extra argument is new.

Other callers in the project that still pass only text need a search so that none is missed. A test with a fake ComunicacaoUsuario should record the message type it receives and assert that it is Pergunta for both prompts. It should also check the old outcomes: declining returns false, and accepting in the fuel path still sets flagCreditoPrazo.